The item's stat buff (attack and critical) is tracked by stashing an untyped owner reference and a separate undo callback, so adding and removing follow two different code paths. That is hard to read and easy to break. I want a single, plainly typed path that still takes the bonus back from the hero who originally received it, even after the item changes hands.

Today `ChangeBuffState(true)` reads `props.Owner`, stores it in an `object` field `buffOwner`, and builds a `removeBuff` lambda that captures that owner and subtracts `addAttack` and `addCritical` before calling `PickUpRectfyProper`. It then applies the bonus to `props.Owner`. `ChangeBuffState(false)` is an early-return branch that only invokes the lambda and clears the fields. The behaviour is correct: removal hits the captured hero, not whoever owns the item now. But the subtraction logic is duplicated inside the closure, and the `object` field serves only as bookkeeping.

I'll make `buffOwner` a `Hero` and pick the target at the top of the method: `props.Owner` when adding, `buffOwner` when removing. The existing `v = ±1` arithmetic then covers both directions, and the closure goes away. Keeping the lambda with a typed field would still leave two copies of the stat math. The one edge case is removing without a prior add. That dereferenced a null delegate before, and it will dereference a null owner now, so nothing changes there. A test should give the item to hero A, move it to hero B, remove the buff, and check that A's attack and critical return to their base values while B's stay untouched.